The quest test J23, which checks that a finished daily quest pays out once, reaches into the stamina manager to restart its timer after giving the user stamina. The test should only set up the user's stamina, without depending on that manager's internals.

Right now the test calls `user.SetStamina(3)`, then looks up "StaminaManager" through `Program.Find`, casts it and calls `SetStaminaTime` so the regeneration timer runs from the current moment. After that it plays the quest flow and asserts two things: the finish button of `UI_Quest` is gray, and the stamina is 2. The extra manager call ties a quest test to the stamina system's object name, its type and its timer method. It also is not what the test is about. I want the setup to be just the stamina value.

The risk is the `Assert.Equal(2, …)` check. If the manager's timer is stale, stamina might regenerate while the test runs and break that assertion. I still need to look at how the timer behaves under the test harness, and whether `SetStamina` or the lobby setup already leave it in a sane state. The test should keep pinning both assertions: the gray finish button and the stamina of 2.